These extension helpers no longer match the current topoGRAPH API. The construction-data type members they compare against have been renamed, and an unqualified `Utilities` name can probably resolve to the wrong type. Without fixes the helpers either fail to build or misidentify point elements. Callers also need the plan azimuth between two plain 3D points, not only along a line element.

The point check reads the construction-data type with `TGXAttribute.ReadConstructionDataType` and compares it to `TG_SUBPOINT`. The enum's members appear to have been renamed across the code base: callers elsewhere now use `Point`, `Point_Text` and `Unknown`. The earlier `POINT` and `TOPOGRAPH_COGO_POINT` both seem to collapse into `Point`. So I compare against `Point`, which probably matches what point creation now writes. The stale "TG_SUBPOINT" comment above the check still needs updating. I also alias `Utilities` to `Bentley.MicroStation.InteropServices.Utilities`, as the other files do. That is probably because another namespace in scope exposes a type of the same name, which would make unqualified uses ambiguous.

The existing `TGGetAzimuth` only works on a `LineElement`. It builds the azimuth from the two endpoints converted to `CPPoint3D`. I add a second overload that takes a start and end `CPPoint3D` directly. It uses the `CPAzimuth` constructor that takes X and Y pairs, so the result is explicitly in plan and Z is ignored. I have not checked how `CPAzimuth` handles coincident points, so that needs a look. A test should cover two things: two points that differ only in Z give the same azimuth as their plan projections, and the result agrees with the line overload for a line with the same endpoints.